Several test classes carry their own copies of the same small helpers: one boots a battle from the splash screen by typing keys, another polls a command until its output contains some text. These copies have begun to drift apart. Each helper should exist once and be shared, so a fix or behaviour change happens in one place.

In LevelTests there is a private Battle(params string[] keys). It boots with Start.Boot, types each key through Start.Command, collects the log and finishes with "wait 4". BattleJobsTests has its own Battle(stage, level), which differs: it throws away the boot output and the first key's output and returns only the last key's output plus the wait. The same kind of drift exists for Until, which is in StartJobsTests and again in MainSceneJobsTests, and MenuPartsTests writes the same polling loop inline. I'm making BattleJobsTests.Battle the variadic, full-log version and marking it internal. Then LevelTests drops its copy and picks the shared one up through a static using of BattleJobsTests, and no call sites change.

A shared base class would also work. I prefer internal static helpers with static usings because they leave the class hierarchies alone. One thing still needs checking: callers in BattleJobsTests that passed (stage, level) now get the full log, so any assertion there that counts text such as "WIN!" could see different numbers. The existing battle and level tests should still pass unchanged.